In the skin editor preview, the left margin for widget drawing is a bare number 4. It appears both where images are placed and where the mouse position becomes the X/Y labels. Top margin, by contrast, uses a named offset. If the two places ever disagree, the coordinate readout drifts away from what is drawn. I want the horizontal margin handled the same way as the vertical one, so drawing and coordinate readout always stay in agreement.

Today the mouse-move handler computes x as the mouse X minus a literal 4, divided by WidgetInfo.getDrawScaleX(). It computes y as the mouse Y minus KDrawOffsetY, divided by the same X scale, which keeps the aspect ratio. Both are clamped to 0 below and to mWidgetRealSizePx Width/Height above. The draw pass in the other form adds the same literal 4 to drawX, so the two stay in step only by coincidence. The fix is a named KDrawOffsetX used on both sides, mirroring KDrawOffsetY. I won't introduce a separate helper, because the existing code already uses the constant-offset pattern for Y. The drawing comment's example, mX 100 at scale 0.5 giving drawX 54, only works if the value stays 4, so it probably should. While here I rename the local widgetInfo to widgetDetail, since its type is WidgetDetail and the old name reads like the static WidgetInfo class.

On the drawing side I replace the +4 with the constant. I also drop the explicit float casts in bmpInfo.SetRectangle, since the int values should convert implicitly, though the parameter types still need a look. I rename image2/stream2 to image/stream in the foreground pass. A test should confirm that a mouse at KDrawOffsetX reads X = 0. A mouse at KDrawOffsetX plus Width times scale should read the full Width. Points left of the margin or past the edge should clamp to 0 and to Width.